In the message-sending loop, the settings read once per notice live in a variable called `now`. That reads like a timestamp and hides what the value is. The name should say it is the shared settings snapshot every channel sees, with behaviour unchanged.

The loop calls ReadSettings() once per notice. It keeps the result in `now`, filters channels with IsReady(now), and passes `now` into Send. The comment already explains that settings are read once so every service sees the same snapshot. Elsewhere in this code `now` usually holds a clock value, such as `this.clock()` in the pending-frame pruning. So here it misleads: someone could take IsReady(now) for a time check. Renaming the local to `snapshot` matches the comment and the name the SendText lambda already gives its own parameter. I prefer that to leaving the name and explaining it in a comment.

One thing to check is that the lambda parameter `snapshot` will then share its name with the enclosing local and shadow it. The C# compiler only accepts that from C# 8 on. I need to confirm the project's language version. If it is older, the lambda parameter needs a different name. Inside the lambda, `snapshot` still means whatever Send passes in, so nothing changes at runtime. Every use of the local in the loop has to be renamed together.

No new test is needed for a rename. The existing tests must still build and pass. The useful thing to pin down is that every ready channel for one notice gets the same settings object.